Several MonoBehaviour scripts, MusicGuı among them, are hard to read. Their usings are jammed onto one line and include one that nothing uses. Coroutine return types are fully qualified, and simple assignments go through stray temporaries. Tidy them so they read cleanly, with behaviour unchanged.

Today MusicGuı begins with a single line holding three usings, and one of them, System.Collections.Generic, is never used. Start is declared as returning global::System.Collections.IEnumerator. In the per-frame branch that runs once go is true, the new x is computed with Mathf.Lerp toward 1.5 by Time.deltaTime. It is then written back through a copy t0 and a chained assignment into t1, which is never read. I will put the usings on separate lines, swap the unused Generic import for System.Collections, and use the plain IEnumerator. The x update becomes: copy transform.position, set its x from the same Lerp, assign it back. That still has to go through a copy, because Vector3 is a struct and transform.position returns a value, so its x cannot be set directly.

The result must be the same. The Lerp arguments stay the same. Start still waits ten seconds before setting go. The easing comment stays accurate. The same cleanup applies to Mist and LoadTuto, and to the level-decoding locals in HangarMenu. No new logic is added, so a test would only need to check that the object still eases toward x 1.5 after the delay.